The prefab setup rebuilds each game prefab before gathering them under the prefabs object, but the Double Chance game (gameDC1) is never rebuilt. It keeps whatever it had, so scenes using it lack its seats, boards, chips and wheel. It should be built like the others.

In this part of Scenes, each game prefab on ui is destroyed and replaced with a freshly built one: gameHR from BuildHR1, gameR from BuildRT1, and game16C and game52C from BuildCards. The games array then includes ui.gameDC1, and every entry gets parented under prefabs. Nothing rebuilds gameDC1, though. It is placed under prefabs as it already is, so the Double Chance game never gets its seats, row and column buttons, chips, random bet buttons or wheel.

The fix is a builder, BuildDC1, in its own partial file. It is called the same way as its neighbours: destroy the old object, then assign the new one before the array is built, so Under gets the fresh object. Placing the call before the array matters, because the array copies the reference at that point. A test should check that gameDC1 ends up under prefabs with its GameDCPrint component and the 110 seats under Container.